The APRS reconnect test cannot yet confirm what the program writes to a server connection it accepts itself. With failed connections now retried, it needs to check that the login line arrives with a trailing newline, on first connect and after "Invalid login command". Shutting a test window also waits too little: a reconnect waits 6 seconds and can outlive the wait, spilling into the next test. Both need fixing in the test helpers.

Right now Shut closes the window, waits up to 10 s for Config.bg to end, then pumps messages until 5500 ms have passed since it started. A failed APRS connection now starts its own reader thread, which waits 6 seconds and connects again. That thread can still be running once the 5500 ms mark passes, and it could then connect while the next test is setting up. So I am raising the pump target to 6500 ms, a second past the 6 s wait, and saying in the summary that a waiting reconnect is covered. I am keeping the short pump after the bg wait rather than tracking the extra thread, because the harness has no handle on it.

The read-until-contains loop lives only in the fake-server class's instance Heard, which is tied to that class's own client and buffer. The reconnect test uses a bare TcpListener and accepts the clients itself, so it has no such object. I will move the loop into a static Heard on Harness that takes any TcpClient, a StringBuilder and the text to find, and keeps the message pump going through WaitFor. The instance Heard will just call it with its own client and buffer. Bytes are read one at a time and cast to char, which assumes ASCII, as before. Text builds up in the builder the caller passes, so a fresh builder per connection keeps the connections apart. The test should check that the login line, ending in "\n", arrives twice on the first connection and three times on the second connection after it is sent "# Invalid login command".